Grabbing a piece of clothing while it is still gliding, either back to its start spot or toward the ironing board, makes it misbehave. The old slide keeps running and drags the item away from the pointer, or pulls it back after it has been dropped somewhere new. A grab should take control at once, so the item follows the finger and stays where it lands.

Right now ClothImg's OnEndDrag starts a MoveTo coroutine. One case sends the item back to startPos unless it is both complete and completeIron. The other, on the first iron, sends it to IronBoard.Instance.transform.position. Nothing keeps hold of these coroutines. OnBeginDrag never stops them, so a slide that is still running fights the drag, and it can also finish after a later drop has already moved the item. I'll store the last started coroutine in a field and stop it at the top of OnBeginDrag. I prefer that to StopAllCoroutines, the approach I'm using in ClothTakeOff, Vacuum and ClothImgOLD, because the field targets only the movement and leaves alone any other coroutine this class might start. Both MoveTo call sites have to assign the field.

The clothesline tests should pin this down. After an interrupted slide, or a hang in the middle of a glide, the shirt should end exactly at its dropped or hung position, for example (-4, 1.2) after hanging and (-1, -2.7) back in the basket. A later drag to the board should still land it on the board.